Several test classes each carry their own copy of the same test plumbing. One copy starts a Game1 the way Program.Main does. Another waits for the menu panels to stop sliding, and another reads private fields by reflection. The copies have drifted apart. One start routine never shows the splash screen, and one settle routine checks only four panels and ignores whether they are enabled again. The field reader in the menu tests cannot see public fields. I want one shared, consistent way to do these things, so that every test starts and drives the game the same way.

Today the Harness helpers cover frames, presses and clicks. Each test file adds its own startup, settle or field-reflection code on top of these. The menu tests build a SpashScreen, show it, create Game1 and run three frames. Another gameplay test file does nearly the same but never calls Show on the splash screen. Its Settle looks only at menu_glowne and the three plansz panels, ignores Enable, and always adds one extra frame. The reflection helpers come in three flavours: Field, Get and F. Some include public fields and some do not. Harness.Click does its own reflection for "poz" with only NonPublic. These differences make behaviour depend on which file a test lives in.

I'll move the stricter menu-test versions into Harness. StartGame takes an optional factory, so a test that needs a specific level file can pass a lambda creating Game1 with that file. Settle checks all nine panels for poz.X equal to next_poz.X and for Enable. It gives up after 300 frames with the existing "menu panels did not stop sliding" exception, so a stuck animation fails loudly instead of looping. Field searches both public and non-public instance fields, which covers the editor test's public lookups. Click then reuses it.

Some callers need a closer look. The gameplay tests that used the weaker Settle now wait for all nine panels to be enabled, and they lose the unconditional extra frame. Their clicks right after settling should still land, but I'll verify that. The first Start sets randObj before StartGame, so seeding stays ahead of construction. The tests themselves are the check. The menu, level-selection and editor suites should pass unchanged when they call the shared helpers.